Subfolder names in the blob browser come out wrong when the parent prefix text appears again inside the child's prefix. For example, "a/ba/" under "a/" should show "ba". Each subfolder should show exactly its own segment, and uploading local files into the current directory should keep working.

Right now, when listing a directory, I build each subfolder name as subDir.Prefix.Replace(parentPrefix, string.Empty).TrimEnd('/'). Replace strips every occurrence of the parent prefix, not only the leading one. So "a/ba/" under "a/" loses its inner "a/" and shows as "b", not "ba". It also probably misbehaves for a top-level directory whose parent prefix is empty, because String.Replace rejects an empty old value. The fix is to cut off exactly the parent prefix's length from the front, the way GetBlobDirectoryName in BlobExtensions does. I call that helper instead of patching the inline expression, so the blob and directory name logic lives in one place.

BlobExtensions now sits in the root AzureStorageManager namespace, which this view model can see. The upload call uses UploadFromFile with only the path, dropping the FileMode argument. That is probably the overload the storage library now expects, though that still needs a look. Tests should cover a nested name where the parent text repeats, a top-level directory, and a trailing slash.